The multi-tag capture dialog throws a null reference exception whenever its capture-group dependency property is cleared or is null when first set, for example while bindings resolve or when the group is reset. The control should tolerate an absent group without crashing.

OnGrupoChanged is the property-changed callback for GrupoCaptura. When d is a LstCapturaEtiquetaMulti, it reads t.GrupoCaptura.Tags and t.GrupoCaptura.SelectedTags to rebuild Tags. It then builds a new TagsFilter from t.GrupoCaptura.Context and the group itself. None of this checks whether the new value is null. WPF calls the callback when the property goes to null, such as when a binding is cleared or DataContext changes, and the first dereference there throws. The simplest fix is to extend the existing pattern-match guard so the whole body is skipped when t.GrupoCaptura is null.

Another option is to reset Tags and TagsFilter to empty values on null. But I don't know what the rest of the control expects from those properties, so leaving them as they were is the least intrusive choice. I should still check whether stale Tags from a previous group cause trouble. A test should set GrupoCaptura to a group, then to null, and confirm that no exception is thrown.